The search settings view has no way for the user to confirm or dismiss it. The dialog that hosts the view shows no OK or Cancel, so edits to the search can't be clearly accepted or abandoned. The view should offer both choices at its bottom edge.

Right now the constructor builds a header table that holds name_ and matchAll_, then adds rows_ and header_ to Controls. Nothing in the view closes it with a result. The comment I plan to write says the dialog built around the view takes OK and Cancel as its own. So the cleanest fix is to give the view two plain buttons whose DialogResult is OK and Cancel. I'd rather not build separate button logic in the host, and I don't need click handlers, because setting DialogResult on a button inside a modal form closes the form with that value. How the host wires these up as its accept and cancel buttons probably still needs a look.

For layout I'll put them in a right-to-left FlowLayoutPanel docked to the bottom, 36 pixels high. With right-to-left flow, Cancel is added first so it sits rightmost and OK sits to its left. Docking depends on the order controls are added. So I'll add the panel after rows_ and before header_, which keeps rows_ filling the space left between the header and the buttons. A test should check that choosing OK or Cancel closes the host dialog with the matching result, and that rows_ is not covered by the button strip.